The shell channel no longer builds against the current service and channel interfaces. The members it uses were renamed: the user name on the service, and on the channel the client identity, window adjustment, data sending, the remote-closed check and end-of-stream signalling. The virtual shell and the command executor also rely on the renamed user name and related members. The shell channel should compile against the current interfaces and keep its behaviour: setting USER and SSH_CLIENT, refilling the input window, streaming output, giving up when nobody is listening, and sending EOF before closing.

Today ShellChannel reads the service's UserName for USER and the channel's ClientAddress for SSH_CLIENT. When the input pipe drains, InputWindow_DataReceived calls AdjustWindow. SendStream pushes data through SendData, with or without a stream number. When the remote window stays full and the time difference is over 5000 while IsRemoteHalfClosed is true, it gives up. On the last chunk it calls SendEof and then Close if sentEOF is set. The interfaces it depends on now expose these under different names, so each call site has to follow.

I am keeping this to a one-for-one mapping of the calls and leaving the logic alone. USER comes from Name2, which the virtual shell's prompt and whoami also use, and the command executor now passes serverInfo.Name2 where it used the unclear jke. SSH_CLIENT comes from ChannelName. The window update becomes UpdateWindow, both SendData overloads become RequestData, the closed check becomes IsClosed, and SendEof becomes EndOfTransmission. The offset and length handling in the send loop and the order of EOF then Close stay the same.

Two mappings need a closer look. First, I have to check that ChannelName really holds the client address, because SSH_CLIENT is visible to commands. Second, I have to check whether IsClosed means remote half-closed or fully closed. The comment next to that check still talks about the remote stream being half-closed, so if the meanings differ, the bail-out could come too late or never. Tests should pin down the USER and SSH_CLIENT values, that draining the pipe triggers a window update, that RequestData gets the right stream argument, that the loop stops when the window is full and the channel is closed, and that EOF is sent before the optional Close.